Tests and helper code need to call instance methods that the program keeps Protected or Private, the same way the program's own callers reach them. Today there is no shared way to do that, so each caller needs its own workaround. A single helper should find such a method by name and argument count, including one declared on a base class, and invoke it.

The file holds only a Friend module, Sample, with a function returning world. Nothing here reaches non-public members, so I am adding a Friend module, Members, with CallMember(target, name, ParamArray args). It walks from target.GetType() up through BaseType. At each level it asks GetMethods for instance methods, both public and non-public, using DeclaredOnly. I use DeclaredOnly because private methods of a base class are not returned when querying a derived type, so walking the chain explicitly is the dependable way to see them. The first method whose name matches and whose parameter count equals args.Length gets invoked.

Matching is by name and arity only. Overloads with the same count but different parameter types will pick whichever comes first, which is probably acceptable for now. If nothing matches, I throw MissingMethodException naming the runtime type and the method. Tests should check three cases: a private method on a base class is reached through a derived instance, a derived declaration wins over a base one, and an unknown name throws.